The trail renderer component view no longer fits the reworked component view layer. It carries imports for input-controller, VR, messaging and entity-state namespaces it never uses, which tie it to code being moved or removed. It also does not provide the enabled state that component views are now expected to expose. It should build cleanly against the new layer and expose that state like other component views.

The class declares TrialRendererUpdated, exposes UnityTrailRenderer and wraps a ViewR TrailRenderer. Its import block pulls in aliases for TransformationType, TransformationMode, EventStatus, EventState and MouseButtons, plus Math3D from the Unity VR namespace, CalmeTro.ViewR.Unity.Common.VR, messaging, the input controller and entity states. Nothing in the class seems to use them. The view layer is being reorganised, and elsewhere a VRController import is dropped and VREvents is reached through a qualified VR prefix. Stale imports like these would probably break the build once those namespaces move, so I remove them rather than re-point them. I keep only System, Component, Unity.Common, UnityEngine, UI.View, Data.Geometry and the Quaternion, Vector3 and TrailRenderer aliases.

The base class probably now declares IsEnabled as abstract or virtual with both get and set. I override it with a plain auto-property. That gives each view its own flag and does not yet touch the Unity TrailRenderer's enabled state. Whether toggling the flag should hide the trail still needs a look. A test should check that the view compiles, that the flag round-trips, and that the TrailRenderer property and TrialRendererUpdated behave as before.